When editing an existing WMI rule, a changed title is not saved: the other edited fields persist, but the stored rule keeps its old title. Updating a WMI rule should save the new title along with everything else, so edits don't silently get dropped.

In the update path for WMI rules, after checking that the rule type matches the existing record, the code calls PelvatraOmega_COPIA.Update with a lambda that copies values from the incoming rule onto the OmegaRuleWMITable row. It calls AssignOmegaRuleBaseTable and then sets timeout, broken_if_timeout, script and hide_script explicitly. It never assigns title. Whether AssignOmegaRuleBaseTable is supposed to cover title still needs a look, but the behaviour suggests it doesn't, so I'll set orw.title = rule.title explicitly next to the other field copies rather than touching the shared base-table helper, which other rule types may rely on.

I'll also give the generic arguments to Update explicitly, OmegaRuleWMITable and OmegaBaselineRuleTable, so the intended row and base types are unambiguous. A test should update an existing WMI rule with a different title and confirm the stored title changes, while timeout, script and the params still persist as before.